Paged list pages rely on PaginationQuery to parse a URL-encoded condition string into bound parameters and to slice a page of keys from a result table, and on DataBuffer for caching. Nothing pins this behaviour down, so it can regress silently. A regression test covering it is wanted.

The paged list screens build their filter from a query-string style condition. GetStandardWhereSql fills a Hashtable with the bound values, and GetStringArray takes a window of key values out of a DataTable by start position and page size. No test covers either, so a change to URL decoding or to the page arithmetic would go unnoticed. I am adding one Fact to the existing test class, tagged FW-23 in a comment. I only check the Hashtable output and ignore the returned SQL text, because the SQL is harder to assert exactly and the parameter binding is the part that matters.

The test should show that a percent-encoded Chinese name decodes to "张" and that numeric and date values stay as strings. For the keys I use five rows, 10 through 50. Start 3 with size 2 should give "30,40", which means the start is 1-based. Start 5 with size 10 should give just "50", so a page running past the end is cut off and does not throw. Finally I check that DataBuffer.Instance returns the same table instance it was given.